The synchronous methods in the API classes accept an `operationIndex` argument, but they ignore it. Examples are `GetCompanyOwnershipTypesByIdInfo`, `GetCompanyOwnershipTypesInfo` and `GetCompanyOwnershipTypesInfoCount`. Whatever value the caller passes, the request goes out as if the default of 0 had been given. Only the `...WithHttpInfo` forms honour it today. The body-only methods should behave the same as their `...WithHttpInfo` counterparts, so a caller who sets `operationIndex` on either form gets it applied. Callers who leave it unset should see no change.

Each body-only wrapper in this class does the same thing. It takes the ownership-type filters, paging values and `operationIndex`, then calls the matching `...WithHttpInfo` method and returns only `localVarResponse.Data`. The call forwards `id` (for the by-id form), `clientId`, `conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize` and `pageId`, but it stops there. `operationIndex` is dropped, so the inner method falls back to its own default. In the configuration-types class a comment on the by-id wrapper states this directly: the inner call runs with that parameter's default of 0. A caller who passes a non-zero index to the body-only form therefore gets different behaviour from a caller who passes the same index to `...WithHttpInfo`, and nothing warns them.

The fix is to pass `operationIndex` through as the final argument in each wrapper's call. I considered removing the parameter from the wrappers so nobody is misled. That would break callers who already pass it, and it would make the two forms differ in signature. Forwarding keeps the signatures as they are and makes the parameter mean what it says.

The same omission shows up in the report-card, holiday-list and configuration-type classes. Those need the same one-argument fix, and the stale comment about the default of 0 should be removed along with it. Other API classes probably repeat the pattern, so I'll search for every body-only wrapper that calls a `...WithHttpInfo` method without `operationIndex`. The async wrappers need checking too. For callers who never set `operationIndex`, the value is 0 either way, so their behaviour stays the same. Only explicit non-zero values change outcome. What the index actually selects inside the `...WithHttpInfo` methods is worth a look, so I can describe the visible effect accurately.

A test should call each body-only wrapper with a non-zero `operationIndex` and check that the inner call receives that same value rather than 0. It should also check that omitting the argument still yields 0. Running the same arguments through both forms and comparing what reaches the inner call would pin this down.